Rebuilding the table fails when a renamed backup of the old table still exists. The backup keeps its index under the same fixed name, so creating the new table's index collides with it. The rebuild should succeed even when such a backup is present.

Right now, after creating the table, the code runs CREATE INDEX BadgePinNr_Index on TableName. The comment says this is fine because SQLite drops an index along with its table. That assumption breaks when the old table is renamed to a backup instead of being dropped. A rename moves the index with the table and keeps its name, and index names are global in the schema. So the CREATE INDEX fails because an index of that name already exists.

I could prefix the index name with TableName to make it unique. But the name is fixed, and other code may rely on it, so I'd rather not change it. Running DROP INDEX IF EXISTS BadgePinNr_Index just before the create is the smallest fix, and it also covers a fresh database where no backup exists. The catch is that the backup table loses its index, which is probably acceptable for a backup. I'll update the comment to match. A test should rename a populated table to a backup and then rebuild, and check that the rebuild succeeds and the new table has BadgePinNr_Index.